Several loops in the form code use counter variables that are never declared, so their type is inferred or left to Option Infer/Strict settings. This triggers compiler warnings and breaks stricter builds. The loop counters should be explicitly typed so the project compiles cleanly under stricter options.

In FrmTOPkeep, inside the nested permutation-style logic built on snum, the outer loop counter c and the inner counter c1 are introduced implicitly by their For statements, with no type given. The loop bodies use them in string expressions such as CStr(c) and c & c2. Under stricter compiler settings this relies on type inference or leaves the variables loosely typed. The same pattern appears in FrmTOPcustPAGE, FrmTOP and FrmTOP_OLD_UN, so I'm fixing it across those forms rather than only here.

The least invasive fix is to declare c and c1 As Integer right in the For statements. I don't want to hoist a Dim above the loop, because that would widen the scope and let one counter leak into the next loop. Since the bounds are integer lengths and counts, Integer matches what inference would already pick, so behaviour shouldn't change. Neighbouring counters such as c2 and c4 stay untyped for now. The real test is that the project builds with no implicit-typing warnings and the generated number lists come out identical.